The inventory product details lookup in OrderInfo asks GetCollection for "InventoryProductDetails" under the old NamespaceEnum.INV value. Other collection lookups are moving to NamespaceEnum members named after the API namespaces. This call should be aligned too, so it resolves through the same naming as the rest.

Here the code runs after InsufficientInventoryInSelectedWarehouse.Assert(False, Me). It fetches IInventoryProductDetails through GetCollection(CALNENIX.Enumerations.NamespaceEnum.INV, "InventoryProductDetails"), then filters on ProductId and ActiveFlag "Y". The old INV value is a short subsystem code. The matching changes elsewhere replace codes like Code, App, GLMgmt and CALNENIX_API_AccountingInfo with members named for the API namespace (PersonaSecurityInfo, CustomerInfo, GeneralLedgerInfo, AccountingInfo). For inventory products the matching member is probably InventoriedProductInfo. If INV is dropped from the enum or stops mapping, this lookup fails or returns the wrong collection.

I only change the enum argument. The collection name, cast and filters stay as they are, and there is no wider refactor of how GetCollection resolves namespaces. I still need to check that InventoriedProductInfo exists in NamespaceEnum, and search the project for remaining uses of INV. A test should show that the lookup returns a usable IInventoryProductDetails that fills with the ProductId and ActiveFlag filters, as it did before.